In the text drawing routine, the local Boolean named `vertical` does not mean "vertical". It decides whether the ContentAlignment placement is skipped. When auto font sizing is on and the area is wider than it is tall, the code reads as if it handles vertical text, which misleads readers. Give it a name that matches its role, with no change in behaviour.

Today the flag starts as `this.AutoFontSize`. When `UseMinimumDimensionForAutoFont` is set, it is recomputed as `size.Width > size.Height`. Its only use is the `if (!vertical)` guard around the block that computes X,Y from ContentAlignment. So it is true exactly when that placement should be skipped. The name "vertical" suggests text orientation, and a wide area setting "vertical" to true reads backwards. The comments near the declaration and the guard already describe it as a skip flag, so the name is the part that is out of step.

I am renaming it to `skipAlignment` and changing nothing else. Inverting it into something like `applyAlignment` would mean flipping the initial value, the comparison and the guard. That creates more room for a mistake with `>` versus `<=` and would leave the existing comments wrong. The local is method-scoped, so no other code changes. A test should confirm that output is unchanged in three cases: auto font off, auto font with the minimum-dimension option on a wide area, and the same on a tall area.